The line-style particle modes make particles grow a little more every time they are applied. Each time a mode sets the scale of an effect's emitters, the particles' starting size ends up twice what it was after the previous call, so after a few reapplications or size changes the particles are enormous. A size of zero can also produce an invalid starting scale. Reapplying a mode to the same effect, at any size, should always give the same starting size, derived from the effect's original starting scale, so effects look consistent however often they are reused.

In each of the line scaling branches, the loop over an emitter's modifiers finds every ScaleModifier, sets UltimateScale to size * 0.5 / 10, and then sets InitialScale to size * (InitialScale / UltimateScale) / 10. Because UltimateScale has just been overwritten, the ratio uses the new value. Working it through, size cancels: the result is always the current InitialScale times two. The size has no effect on InitialScale at all. Since the calculation reads the value the previous call wrote, every reapplication doubles it again. When size is 0, UltimateScale becomes 0 and the division produces an infinite or NaN scale.

The real intent appears to be "twice the modifier's own starting scale", so the fix is to base the calculation on the modifier's original InitialScale and not on its current, already-modified value. That means remembering the original the first time a line mode touches a given modifier. ScaleModifier is a library type, so I cannot add a field to it. A plain Dictionary keyed by modifier would keep every modifier ever seen alive. A static ConditionalWeakTable<ScaleModifier, object> gives me per-instance storage that goes away with the modifier. GetValue with a factory that captures m.InitialScale records the value on first sight and returns it after that. The value is stored boxed as object because the table needs a reference type, and a small helper unboxes it to float. InitialScale then becomes that stored base times 2. This gives the same result the old formula gave on its first call, but it stays stable and no longer divides by UltimateScale.

Edge cases: the base is whatever InitialScale holds when a line mode first sees the modifier. If some other mode has already changed it before then, that changed value becomes the base. Whether other branches write InitialScale before a line mode runs still needs a look. Size 0 is now harmless for InitialScale, though UltimateScale still becomes 0, which is what it did before. Lookups happen only on the UI-driven code path, so I am not worried about threading here. ConditionalWeakTable is thread-safe in any case.

The same formula appears in four line branches, and all of them need the same replacement so the modes behave alike. I also need the System.Runtime.CompilerServices using. The UltimateScale assignment stays as it is. diffCounter and the rest of the modes are untouched.

A test should apply a line mode repeatedly to the same effect and check that InitialScale stays at exactly twice the value it had before the first application. It should do the same across different sizes, since InitialScale should not depend on size. It should apply a size of 0 and confirm InitialScale is a finite number. It should also use two separate effects with different starting scales and confirm each keeps its own base.